Walking the edges or faces around an edge crashes with a null reference on open or partially built meshes. This happens when an edge has no radial partner or no mate. The walk should simply stop at such a boundary. Separately, the vertex test built on `edgeVector0` and `edgeVector1` returns true in the wrong case: when the neighbouring vertices lie on opposite sides. It should return true when they lie on the same side along some axis.

Three loops walk around an edge. Two of them step with `polyEdge.Radial.Mate`, and the third steps with `polyEdge.Mate.Radial`. Each loop already ends when it reaches null or returns to `this`. But each one dereferences the intermediate link before that check can run. On a boundary edge, where `Radial` or `Mate` is null, the walk therefore throws instead of ending normally. The third loop already guards `polyEdge.Mate` when it collects faces, but not when it advances. The fix is to null-check the intermediate link and yield null. That lets the existing "reaching null is the normal exit" logic handle it. I prefer this to adding an early return inside each loop, because the loop conditions already express the exit and I only need to feed them null.

The vertex test compares the products of matching components of the two neighbour edge vectors against a tolerance scaled by `StartPoint.MaxDimension`. Right now it returns true when a product is below `-epsilon`, which means the neighbours are on opposite sides. The intended meaning is that the neighbours are on the same side, so the test must be a product above `+epsilon`. I flip the comparison on all three axes and fix the comment to match. Products within ±epsilon stay false, as they are now. Callers of this test should get a look, because its result is inverted whenever every product outside ±epsilon has the same sign.

For tests, I want a radial walk on a single open face whose edges have null `Radial` and null `Mate`. It should finish without throwing and collect just that edge or face. I also want vertex cases where the neighbours are on the same side (true), on opposite sides (false), and nearly collinear within epsilon (false).